The match-three code carries a few small clumsy spots that make it harder to read. In several places a local is declared with a throwaway value and then assigned at once, or is assigned only to be returned or used once on the next line, or a dictionary is copied into an alias just to bump one entry. I want these tidied so the code reads directly. No gameplay, input or UI behaviour may change.

In MatchThemUp there are four spots. The prefab's MatchItemParams is declared as null and then assigned on the next line. In the loot loop, collectedItems is copied into a var currentInvItem that only exists so one entry can be incremented by count. The icon-spawning helper stores the result of InstantiatePrefab in icon only to return it. CanSelectBonus builds a canSelect bool from the two inputState comparisons and then returns it. Each of these can be written as a direct initialisation, a direct index, or a direct return. The alias is a plain reference to the same dictionary, so incrementing collectedItems[lootItems[i].m_item] directly does the same thing. Because each rewrite keeps the exact same expression, ordering and side effects, I see no edge cases; the ContainsKey guard and the null check on itemParams stay where they are.

The same pattern shows up in the HUD timer, where time is set to 0.0f and then to matchTimer.TimeToEnd, and in the resource text updater, where a text local only feeds textMeshRes.text. I'm fixing those in the same pass so the style stays consistent. Nothing new needs testing, since behaviour is unchanged. If existing tests cover loot collection counts, bonus selection by input state, or the timer display, they should still pass as before. A quick play session checking the loot tally and the timer readout would also confirm it.